The HTTP service class has misspellings and clutter that make it harder to read and search. The protected helper that builds a cookie-aware handler is named with a typo ("Cokie"), and the multipart builder uses a misspelled local variable. Each non-success branch also stores the deserialized error in a throwaway local before assigning it. The short GetAsync overload carries an explicit cast and a comment about overload ambiguity that may not be needed. Clean these up so the names read correctly and the code is tidier, without changing any request, cookie or error-handling behaviour.

Today the POST and GET methods each pick a handler with the same rule: if the cookie array has at least one entry, they call GetCokieHandler with the cookies and baseUrl; otherwise they call GetNewClientHandler. GetCokieHandler is protected and registers each cookie against baseUrl in a fresh CookieContainer. The name is a plain misspelling. I want it to read GetCookieHandler so that anyone searching for "cookie" finds it. The multipart form builder has a similar typo in its local variable, stringConntent, which I will rename to stringContent. The variable still gets the same content type and is added under the same key.

The error branches all follow one pattern. They log the status and body, deserialize the body into an Error, store it in a local errorResult, assign that to result.Error, and then, if it is not null, overwrite Status with the HTTP status code. The local adds nothing, so I will assign the deserialized value straight to result.Error. The null check that follows stays as it is. An empty body still leaves Error null, and a non-empty one still gets its Status replaced with the response code. The same edit applies in every request method that has this branch.

The short GetAsync overload forwards to the full one with null parameters, null cookies and a cast null for customHeaders. A comment says the cast exists to avoid ambiguity. For the six-argument call, the full overload with trailing customHeaders looks like the only candidate, so the plain null should bind to it. I can't be sure no other six-parameter GetAsync exists elsewhere in the class, so I will rely on the compiler. If it reports an ambiguous call, I keep the cast and the comment rather than change which overload runs. The other option, leaving the cast in "just in case", would keep a comment that no longer explains anything.

Renaming a protected method is the one change here that can reach past this file. Any subclass that calls GetCokieHandler directly would stop compiling. I expect nothing outside this class uses it, but I still need to search the solution for the old name, including derived services and test helpers, before calling the rename safe. I am not adding a forwarding alias with the old spelling. That would keep the typo alive and defeat the point of the cleanup. If a caller turns up, I update it rather than keep both names.

Edge cases are few because behaviour should not move. A null cookie array still goes to GetNewClientHandler, because the null-conditional length check is untouched. An empty array also goes to GetNewClientHandler, since the length must be greater than zero. A baseUrl that is not absolute still makes the Uri constructor throw inside the cookie handler. Multipart values containing "{" are still tagged application/json, and everything else is still tagged multipart/form-data.

Tests should pin that nothing changed. On a non-success response with a JSON error body, result.Error should be populated and its Status should equal the HTTP status code, not whatever the body said. On an empty error body, result.Error should stay null. A GET through the short overload should send no custom headers and no cookies. A request with one cookie should carry it for baseUrl, and a request with an empty array should carry none. A multipart call should keep the JSON-versus-form content types for each part.